The sensor list in the Sensor Explorer currently offers view options that make no sense for a plain list of sensors. They clutter the panel and invite changes that serve no purpose there. The sensor list should appear without those view options.

Right now the main window builds SensorList as a bare ItemListView with default settings. So it probably shows whatever view-options control the shared list view exposes by default. For the sensor list that control is noise. The list exists to pick a sensor. Its SelectedItems.CollectionChanged handler pushes the first selected item's Tag into ElementRepository.PrimarySelectedElement, and nothing else about how the list looks matters here.

ItemListView already has an IsViewOptionsEnabled property, so I can turn the control off per instance with an object initializer when SensorList is constructed. That beats hiding it inside ItemListView, because other users of the control may still want the options. The selection wiring stays as it is. I still need to check that setting the property before the control loads takes effect and does not get reset later. A test should confirm that SensorList has view options disabled and that selecting a sensor still updates the primary selected element.